The mini-game level scripts each guard their first spawn or turn with a one-letter integer field (z in MLevel5, y in MLevel8), which hides what the field is for. Give these one-shot start guards a consistent, self-explanatory name across levels, keeping behaviour exactly as it is.

In MLevel5, Update checks gameM5 together with a private int z. When z is 0 it starts ImageSpawn and increments z, so the coroutine launches only once after LaunchTime sets gameM5. MLevel8 does the same thing with y: it starts turn, clears anwser_time, and increments y. The field names say nothing about their role, and the comments have to explain it. I am renaming the field to locker in both classes so that the same latch pattern reads the same way wherever it appears.

The rename touches the field declaration, the reset in initialisation, the condition, the increment and the comment. Nothing else uses z in MLevel5, and k and i stay as they are. This is a pure rename, so a test only needs to confirm the coroutine still starts exactly once after gameM5 turns true. Other level scripts that use the same pattern probably get the same rename.